In the logging helpers that write a name plus an array, the local that builds up the value text is called pnValueString. That misleads anyone reading it. Under the file's naming scheme, the pn prefix suggests a pointer or numeric value, but the variable is a string that gathers formatted values. The name should follow the string convention used by the locals next to it. The logged output must stay exactly the same, character for character. Only readability and consistency are in scope.

Two overloads in this file log a name followed by array contents. The first writes each element of f_hpnValue with a trailing space, so "Vol" with 3 and 7 logs as "Vol 3 7 ". The second writes each byte of f_hpbHSAddress in decimal and joins them with colons. It guards against an empty array, so it never indexes element 0 when there are no bytes. Both build the text in a local named pnValueString, then format it into strLogMessage next to f_hStrName and hand that to writeLog. Its type is String, but its prefix reads like a numeric pointer, while the local beside it uses str. I am renaming it to strValues in both overloads, which matches strLogMessage.

I am not changing how the text is built. I could swap the += loops for a StringBuilder or string.Join, but either would risk subtle output changes. Join would drop the trailing space in the first overload, and how a null or empty accumulator formats would also need checking. This is a naming cleanup only, so the loops, the iArraySize - 1 bound, the iArraySize > 0 guard and the null starting value all stay as they are.

Nothing outside these methods refers to these locals, so the only risk is missing one of the uses, which the compiler would catch. The same kind of renaming applies to locals in the other logging code. Tests should pin the exact strings: the trailing space in the space-separated form, the absence of a trailing colon in the colon form, and the name followed by a single space for an empty array.